The world selection and pause-menu tests miss two navigation paths. One is tapping a world once earlier worlds are partly completed, which should open level selection for the right world. The other is pressing Back from the pause menu in a Game session that ends the run, which should return to the Main scene. Without tests, regressions in either path would go unnoticed.

The world selection test already checks that a session lands in Game with LevelController.worldId at 2 and levelIndex at 0. It does not check what happens when a player with progress opens WorldSelection and taps the screen centre. I plan to start a fresh Session, mark levels 0 and 1 of worlds 0 to 4 as completed through PlayerData.SharedInstance, load "WorldSelection", and run "wait 2", "tap 640 360", "wait 3". Then I assert that the scene is "LevelSelection" and that LevelSelectionController.worldId is 1. With that progress the centred world is probably index 1, so the test pins the carousel position and not only the scene change.

The pause test only covers Back leading to LevelSelection. I will add a one-line Session built with "Game" and end: true, press Pause and then Back, and assert that the scene is "Main". This pins the different exit target for an ending session.